Double-clicking or right-clicking some spots inside the DataGrids can crash the app instead of opening the row or copying the cell. Clicking on text content such as a Run inside a TextBlock triggers it. This affects the carrier popup and the other grid pages. These clicks should either work or be ignored quietly.

Each handler takes e.OriginalSource as a DependencyObject. It walks up with VisualTreeHelper.GetParent until it hits a DataGridRow or DataGridCell, or reaches null. VisualTreeHelper only accepts Visual or Visual3D. When the click lands on a content element like a Run, OriginalSource is not a Visual, and GetParent throws instead of returning a parent. So the walk fails before it reaches the cell or row. I keep the loop as it is, but pick the helper per step: VisualTreeHelper when the current object is a Visual, and LogicalTreeHelper otherwise. From a Run the logical parent is probably the TextBlock, and from there the visual walk continues as before.

The same loop is copied in many places: the three handlers in CarrierPopUp, EvaRunPopUp, ListSearchPage, OrderInventoryPage, the inventory popup and the order-info subpages. They all get the same inline change. I am not adding a shared helper here. A test should double-click and right-click on a Run inside a cell. It should check that the row is still found and the cell text is copied, and that clicks on headers or empty space still end at null without an exception.